When a talker stops and its crosspoints close, a release cue plays only for endpoints with an explicit release tone. An endpoint with no tone set should get the build's default tone, so every listener still hears that a talker has released.

Right now ReleaseCues.Of takes the tone from config.FindEndpoint(talker)?.ReleaseTone. It skips the talker if that value is null or if ReleaseToneNames.IsValid rejects it. The null-conditional folds two cases into one: an unknown talker and a known endpoint with no tone. Both end up with no cues. Null really means "use the default," so the second case should still produce cues with ReleaseToneNames.ZalvoTro.

I'll look up the endpoint first and skip only when it is missing or its tone fails IsValid. After that check, I'll turn a null tone into ZalvoTro. I need to confirm that IsValid accepts null; otherwise defaulted endpoints would still be dropped. An explicit but invalid name should still be skipped.

The existing test has a second talker, D, with no tone. It should now also yield a cue for B with ZalvoTro at D's level of 1, next to A's Beep cue at 0.5. The test name should change to match.